The controllers in MobileClient.Core use vague or leftover local names such as MyEventHandler, refviewname and cont in the tile controller, and arrayWithDate, Table, docs, fc and parentController2 elsewhere. These names make the code harder to read and review. The identifiers should be renamed to say what they hold. Behaviour must stay exactly the same, and existing subscribers to the tile controller's OnLoaded event must keep working.

In TileController the delegate behind OnLoaded is called MyEventHandler, which says nothing about the event. The tap handler reads Definitions["detailview"] into refviewname, loads the view through GetViewCommand inside a short-lived config connection, and then builds a controller named cont. That controller is initialised with the child history keyed by this.Row and passed to ActionHandler.ShowController. I want names that describe their roles: LoadedEventHandler for the delegate, detailViewName for the view name, and controller for the created controller. The null checks, the using block and the call order stay as they are. The same pass runs over the other controllers: calendar day slices, upload paths, favorites, the field filter items constructor and the CalendarController constructor's bool parameter.

The delegate is public, so renaming it is the one change that could break callers outside this file. Subscribers that attach with += and a method group or lambda are unaffected. Any code that names MyEventHandler explicitly still needs a search and an update. In FieldFilterItemsController the ArgumentNullException parameter names follow the renamed parameters. A test should check that tapping a tile with a detailview definition still shows the child controller, and that OnLoaded still fires for its subscribers.